In the DTIO behaviour test class, two private fields are declared in the middle of the file, between test methods. These are the running-signal buff name constant and the list of placed block positions. Gather them with the other fields at the top of the class so the test's state is easy to find and read. Behaviour stays the same.

DtioBehaviourTests keeps most of its state at the top: the AiPerk constant, the Spot vector, the drones list and the values saved before each test. Two members are declared further down, next to the tests that first used them. RunningSignal, the "buffDTIODroneRunningActivitySignal" name, sits just before the Walk helper. The placed list of Vector3i sits just before the Place helper. placed is probably read in Dispose as well, so a reader looking at cleanup has to scroll through the tests to find where it comes from.

I'll move RunningSignal next to AiPerk and placed next to drones, keeping the names, types and initialisers unchanged. In C#, where these fields are declared does not change their meaning. placed is initialised inline, so moving it does not change when it is created relative to the constructor body. No callers need to change. The existing tests that use RunningSignal and Place should pass as before, and no new test is needed.